When a picture is snapped under a file name that already exists, SnapPicture keeps the old file, drops the new image, and still returns the old file's length, so the caller thinks it saved. A name clash should fail visibly, and the earlier file must stay intact.

Right now the camera code writes the image only inside the `File.Exists(fullPath)` check. If the file is already there, it does nothing and the method returns a length as if it had saved. That is how a stale picture gets passed off as new. I could overwrite the file or pick a fresh name instead. But the caller chooses the name, and overwriting would quietly destroy an earlier capture. So I refuse instead: an `else` branch throws an `IOException` naming the path. The code also comments that the old file is left alone.

The throw sits inside the `try`, so the existing `catch(Exception e)` decides what reaches the caller. xUnit's `Assert.Throws<Exception>` matches the exact type. I still need to check that the catch rethrows as a plain `Exception`, probably wrapping the `IOException`; otherwise the assertion will not match. The test snaps "snap" a second time and asserts it throws. It then re-reads snap.jpg to confirm it still holds the first image. The later `RunTest` and `ReadTestResult` steps should still pass after the failed snap.